When the scripted player reaches the island selection screen, it taps the chosen island and relies on that tap to leave. If the island never takes the tap, the run stalls or loops on this screen indefinitely. After a few failed attempts, the player should leave through the screen's own map button instead. A missing location name label should also not break the log line.

Today Play waits until s_frame reaches 90 with the island found. It then logs the LocationName text and the target island and sends a touch Began at the island's screen point, followed by Ended on frame 91. Nothing covers the case where the tap does not take. The scene stays up, and each time frame 90 comes round again the player taps the same spot again. That can only happen if s_frame is reset somewhere, probably when the screen is re-entered; I still need to confirm that. The LocationName lookup also throws if that object is absent.

I'll add a tap counter next to s_frame. Each time frame 90 is reached, the counter goes up. Once it passes 2, the player stops tapping, logs that it is pressing ContinueButton, resets the counter and invokes that button's onClick directly. This uses a control the screen already offers rather than tuning touch positions, and the reset lets a later visit start afresh. The log lookup becomes null-conditional on Find. A test should check three things: the first two visits tap the island, the third presses ContinueButton, and the count restarts afterwards.